The check-running loop and the row-refresh method in this form use generic local names such as obj, obj2, num, flag, flag2 and text. That makes the progress arithmetic and the pass/fail logic hard to follow, and it hides the fact that the same cell lookup is repeated in several places. Please give these locals descriptive names that fit the conventions already used nearby, such as is中文结果 and base检测, so the code reads clearly. Behaviour must stay exactly the same: same progress targets, same cell updates and same pass/fail colouring.

The worker loop gets the configured items from check环境.listBase检查配置() and holds them in a local named obj. It reads uC进度条1.intMax进度 into num. For each index i it computes int实际进度 as (i + 1) * num / obj.Count. It marks the result cell as loading inside an Invoke, where the cell is called obj2. Later it calls RefreshdgvRow with obj[i].Get检测项Error. The refresh timer block that repaints the loading cells also uses obj, this time for a TextAndImageCell. So one name means two unrelated things, a list and a cell, in the same method. RefreshdgvRow uses flag for "passed", flag2 for "the dictionary is Chinese" and text for the result string. The rest of the class already has readable names like is中文结果, base检测 and 检测结果, so these locals look out of place and make the logic harder to read.

My plan is a pure rename. I don't want to restructure anything, for example by pulling the repeated cell lookup into a helper. That would touch the Invoke delegates and the timer path, and here I only want readability with no risk to behaviour. The new names follow the local style of a prefix plus a Chinese noun: list检测项 for the item list, max进度 for the bar maximum, cell结果 for the result cell in both places it is used, and in RefreshdgvRow is通过, is中文结果 and str检测结果.

I need to be careful about capture and scope. The Invoke lambdas capture i and the loop locals. Renaming list检测项 inside the loop body has to be consistent at every use: the Count in the for condition, the progress formula, the GetBase检查实例 call and the Get检测项Error argument inside the later Invoke. cell结果 is declared once inside the first delegate and once inside the foreach in the timer block. These are separate scopes, so reusing the name does not conflict. In RefreshdgvRow, is中文结果 is declared inside the else branch. I need to check that no field or outer local with that name would be shadowed in a way the compiler rejects. The loop method seems to have its own is中文结果, but that is a different method, so it should be fine.

There is one small cleanup I can make without changing behaviour. text is first set to string.Empty and then immediately overwritten by base检测.CheckResult, so I can initialise str检测结果 directly from CheckResult. The switch that maps "通过" to "pass" and "不通过" to "Fail to pass" stays the same. So does the comparison against Dict["通过"] that decides the image and the red ForeColor/SelectionForeColor.

The progress formula has to keep its exact casts: (double)(i + 1) times max进度 divided by (double)list检测项.Count, truncated to int. The comment next to it describes targets of 25, 50, 75 and 100 for four items with a max of 100. I'm not touching that arithmetic, so the comment stays accurate. The cancellation check with Is本次已取消() and IsDisposed also stays the same.

Nothing outside this file should reference these locals, since they are method-scoped, so other files don't need changes for this. A test can't observe local names, but existing behaviour tests should still pin down three things. The progress targets should be the same for a given item count. A null base检测 should still go through the strError path. An English dictionary should still turn "通过" into "pass" and mark the row as passed, with the normal image and no red colouring.